Importing SMS contacts from a spreadsheet goes wrong in two ways. A phone number stored in a numeric cell with a number format gets turned into a date string, so "158" no longer comes through as "158". Groups are also flagged as errors the wrong way round. Numbers should keep their text, and a group should count as valid only when it has both a name and contacts.

When a cell has a format and parses as a double, the reader today always runs it through DateTime.FromOADate and formats it with that format. A plain number format therefore turns a phone such as 158 into some date-like text. The code should convert only when the format really describes a date or time. I'll check whether the format contains d, m, y, h or s once bracketed sections and quoted literals are stripped out. Brackets hold colours, conditions and locale codes, and quotes hold literal text, so either could contain those letters without meaning a date. A number format like "0" or "#,##0" will then keep the raw cell text. The existing try/catch stays in place for out-of-range values and unusable formats.

Separately, the group's IsError uses the wrong logic. It returns false when the name is empty or there are contacts, which is backwards. It should return false only when the name is non-empty and there is at least one contact. A test should pin that a phone "158" in a numeric cell is read back as exactly "158".